Enemies and the Armageddon spell both treat a waypoint as reached within a fixed 10 units, and that radius cannot be tuned per object. It should be a setting on each path follower, and the level should keep today's 10-unit radius for goblins and Armageddon. The Armageddon should also run on to its path's first point before it stops.

Right now the scene builder gives the goblin's EnemyPathFollowning only a speed of 8. It gives the Armageddon's ReversePathFollowing a speed of 20, a rootTimeSeparation of 0.25 and the root particle. Both components compare DistanceFromReachingPoint() against a literal 10. I'm replacing that literal with a minDistance field on each component. Once I do, the scene has to set the value itself. If it doesn't, the field falls back to whatever default the component declares, probably something other than 10. Then goblins and the spell would switch waypoints at a different distance, or only when they land almost exactly on a point. I'm passing "minDistance", 10 to both, so the level behaves as it does today, and I'm keeping the value in the scene definition where the other tuning numbers already live.

The radius matters more for ReversePathFollowing now. It changes so that it keeps moving until point 0 is inside the radius. After that it stops spawning roots, stops turning and stops killing. Where it comes to rest therefore depends on minDistance. A test should cast Armageddon along two paths and assert the final positions, (0, 0, 70) and (70, 0, 0). Those values only hold if the scene supplies 10.